The section comments in the actions-and-helpers test class tag each group with a short code: J49, J50 and J51 for the Spine actions, J2 for ServerStatusUI, J7 for the popups and J10 for SoilderUtils. Those codes mean nothing to someone reading the tests and only clutter the headers. The battle, mall and lobby test classes carry the same kind of tags. Please drop the codes so each header simply names the feature it covers.

In this test class each block of tests opens with a banner comment such as "---- J49 SpineAnimationAction ----" or "---- J7 popups ----". The part after the J-number already says what the block is about. The code adds nothing a reader can look up from the test code, and it is easy to drift out of step when tests move. The fix is to remove the code from each banner and keep the description and the dashes. Nothing executable changes. The Theory and Fact attributes, the InlineData rows, the explanatory comments under the banners (for example the note that "run" lasts 2 s) and the assertions all stay exactly as they are.

I could swap the codes for some other grouping scheme, but the names already do that job, so plain removal is the smallest honest edit. The odd spelling in "SoilderUtils" stays, because the header names a class of that spelling and this pass only strips tags.

The same clean-up belongs in the sibling test classes. BattleTests carries ranges such as J31–J33 in its section banners and J31–J40, J44–J48 in its summary comment. MallTests has J41, J42 and J43 in the comments above tests, where "J41 enter, J43 back" becomes "enter and back". LobbyTests has J9 and J15 through J30 in its banners. I'll handle those together so no stray J-codes remain, then search the test project for any left over. Since only comments change, there is nothing new to test. The existing tests should still build and pass unchanged.